In the shop's coin row, the free-coins slot is only a bare panel: tapping it does nothing, so players cannot watch a video for coins. It should start the coins rewarded video, so that a watched video pays the player the coin reward.

Today ShopRows builds the coin row with FreeCoins + ui as a plain Panel, next to the three packs and the special offer. Nothing listens to a tap on it. The rewarded-video flow already exists in VideoController: the win screen's free-hint button calls PlayVideoAdsAccepted with "HINT", and the ads wiring is extended so that onCoinsVideoWatched adds 100 coins and reloads both coin labels. The shop just never triggers the coins video.

So I make FreeCoins a Button under the coin row and wire it with Listen to VideoController.videoController.PlayVideoAdsAccepted, passing "COINS". That matches how the hint button is wired, and the reward stays in the ads wiring rather than in the shop. ShopRows probably runs for each shop variant, so each one gets the same working button. A test should tap ShopButton, then FreeCoins, and check that the host saw PlayVideoAds(coin_video). After a finished video it should check that the coin balance and the Coins label both rise by 100.